In the Flap game, a landed player should only switch to flying after its ground checker has reported no contact for more than 0.2 s. That grace period does not seem to hold at the moment: a landed player probably starts flying as soon as it loses the ground, such as on the AI's first burst off the start. The grace period should work, and a test should cover it.

In FlapGroundChecker the timestamp bookkeeping is crossed. The enter handler adds an object to m_GroundObjects and then checks for a change from grounded to not grounded before it sets m_LastGroundedTimeStamp. The exit handler removes an object and checks for a change from not grounded to grounded before it sets m_LastNotGroundedTimeStamp. Adding contact cannot make the checker lose the ground, and removing contact cannot make it gain the ground, so neither timestamp ever moves. Whatever reads them probably sees a stale value, which defeats the grace time. The fix is to swap the two blocks: entry records the not-grounded-to-grounded change, and exit records the loss of ground. I also need to look at the checker placement in the scene builder. At -0.1 under the player, its box may overlap the player or sit too high to lose and regain contact in a realistic way, so I am lowering it to -0.5.

The test boots the TV host with four players in Flap. It finds a player that is Grounded while its checker reports no contact, notes the time, and asserts that the player does not reach FLYING sooner than 0.15 s later. That margin leaves slack for frame steps. The test also fails if no such player ever appears. Because the tests boot several programs in one process, PackChooser's static s_Done has to be cleared when the engine resets. Otherwise a later boot would probably skip the pack choice.